The publication controller in the ASP.NET Core hosting layer uses raw numeric HTTP status codes, both in its error responses and in its `ProducesResponseType` attributes. It also carries small pieces of noise: a `string.Format` call with no arguments, explicit casts of header values to string, and temporary variables that exist only to be returned or assigned on the next line. I want this controller tidied so that status codes read by name and the redundant code is gone, with no change to any response, status, header handling or URL it produces.

Today the controller returns `this.StatusCode(500, ...)` in the catch path when a web service fails. That path has two variants: one appends the contact's name and email in the "{0} ({1} - {2})" format, and the other returns just `PublicationUIResources.InternalServerError`. The `datasamples` action is decorated with `[ProducesResponseType(200)]` and `[ProducesResponseType(404)]`. A reader has to translate each of these numbers, and a typo in one of them would go unnoticed.

The `StatusCodes` class in `Microsoft.AspNetCore.Http` provides named `int` constants. Swapping in `Status500InternalServerError`, `Status200OK` and `Status404NotFound` produces identical values, so attributes, the API description and runtime responses stay the same. It does mean adding a `using Microsoft.AspNetCore.Http;` next to the existing `Http.Extensions` import. I prefer these constants over the dedicated helpers like `Problem()` or `NotFound()`, because those would change the response body shape. Here I only want the literal to become readable.

The hierarchy check calls `NotFound(string.Format(PublicationResources.HierarchyCannotBeNull))`. `string.Format` with no arguments returns its format string, so I can pass the resource directly. One edge case matters: if the resource contained escaped braces such as "{{", `string.Format` would unescape them and removing the call would change the text. I should check that resource string before dropping the call. Presumably it has no braces.

In `CreatePublicationRequestFromCurrentRequest`, the headers are read via `(string)this.Request.Headers["X-Original-Proto"]` and the same for "X-Original-Host". The indexer returns `StringValues`, which converts implicitly to string, so the explicit cast adds nothing. With no header present, the conversion yields null. With multiple values, it yields them comma-joined, and that is the same with or without the cast. The `String.IsNullOrWhiteSpace` fallbacks to `Request.Scheme` and `Request.Host` therefore behave identically.

The remaining items are inlining temporaries. `serviceDocumentString` is only passed to `Encoding.UTF8.GetBytes`. `path` in `GetBaseUrl` is only assigned to `baseUrlBuilder.Path`. `publicationRequest` is built with its `OriginalUri` initializer and then returned on the next line. Folding each of these keeps the same evaluation order, and the existing comments still describe the code correctly. I leave `memoryStream.Position = 0` alone. It is harmless on a freshly constructed stream, and removing it is not part of this tidy-up.

Nothing outside this file should need changes, because no signatures move. For tests, I want to pin the observable behaviour. The swagger endpoint should return the same JSON bytes with a JSON content type. A blank hierarchy name should give 404 with exactly the `HierarchyCannotBeNull` text. A failing service should give 500 with and without a contact, with the message format intact. Tests with and without the X-Original-Proto and X-Original-Host headers should confirm that the built request URI and `OriginalUri` are unchanged, including the case of whitespace-only header values. The API explorer metadata for `datasamples` should still list 200 and 404.